The media library's enum members have been renamed, so this view and its siblings no longer build. The import file dialog and the check for which selected items can be played or published need to behave as before against the updated library.

This view uses two enum values whose names the updated library no longer accepts. The import dialog builds its filter by calling MultimediaApi.GetFormatFilter with AudioFormat.FormatTypeEnum.Transport. That call sits between the "All audio files" entry and a separate hard-coded "Transport files|*.zip|" entry. The selection check further down returns True only when the ContentType is MediaItem.ContentTypesEnum.Audio or Video. Sibling files in the same change map the other names: Audio becomes AudioFile, ContentExistsEnum.Exists becomes Yes, FormatChooserSectionEnum.All becomes FF_ALL, and the progress style TimeDefined becomes MultiLine. I apply the same renames here so the views stay consistent.

The filter argument needs care. The explicit zip entry already covers transport files, so I think the call is meant to produce the per-format audio entries. It should probably take FormatTypeEnum.HiDefAF, but I should confirm which entries GetFormatFilter returns for it. A test should check three things. The dialog filter still lists the individual audio formats once, and the zip entry still follows them. The check returns True for AudioFile and Video items with playable content. It returns False when content is missing or for any other content type.